The match-three board logic in ChessPlate has the board size written in as the literal 7 in many places. That covers the rightward and upward scans when checking a swap, the drag-neighbour checks, and the full-board sweep. Anyone who wants a board that is not 7×7, or not square, would have to hunt down every literal. Missing one silently breaks match detection or indexes the wrong cells. The board dimensions should come from one place, with columns and rows treated separately.

In this part of ChessPlate, the match scans after swapping pieces A and B start one cell past the clicked position. They walk right with iRight, which indexes the first dimension of m_chessesData. They walk up with iUp, which indexes the second dimension. Both loops stop at the literal 7. The same literal bounds changeRightX and changeUpY in the drag code and the _x2y1 and _x1y2 neighbour checks. The board sweep keeps its own local colNum and rowNum, both also 7. Nothing ties these together, so resizing the board means editing every copy.

I'll bound x-direction walks by c_chessesCol and y-direction walks by c_chessesRow across the partial class, and drop the sweep's local variables. I'm keeping the axes separate rather than using one size constant, because a shared value would hide an x/y mix-up until someone builds a non-square board. The leftward and downward walks already stop at 0, so they don't change. Other partial-class files also need checking for stray 7s, and the array allocation probably should use the same two names. A test should build a board where columns and rows differ. It should check that a match touching the last column and a match touching the top row are both found, and that no scan reads past either edge.